The bridge wrappers around the service channel carry a lot of noise. Several methods store the channel result in a temporary variable only to return it on the next line. Array arguments are cast into throwaway locals before each call. The Params wrapping condition in the records call checks for DBNull even though that case can no longer reach it. A comment in the EjecutarSQL retry handler explains a workaround that exists only because of those locals. I want these wrappers reduced to the plain call they make, with exactly the same behaviour, so they are easier to read and keep consistent.

These methods all follow the same pattern. They call a method on `channel` inside a try block and catch `FaultException`. Some also catch `CommunicationException` or `TimeoutException`, call `InicializaServer()` and retry. Around that call there is boilerplate that adds nothing. `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams` and `AS_RowRequest` assign the result to `resultado` and return it right away. `GenerarRMT` does the same with an int. `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL` first cast their object parameter to `object[]` in a local named with an underscore, then pass that local along.

The Params handling in the records method has a redundant condition. Just before it, `Params is DBNull` is turned into an empty string. After that point a DBNull cannot exist, and in any case a DBNull is never an `object[]`. So `!(Params is DBNull)` can never change the result of `Params is object[]`, and I can drop it. Arrays still pass through as they are, and anything else, including the empty string that replaced a DBNull, is still wrapped as a one-element array. The comment above it already describes that behaviour and stays accurate.

For the casts, I can put `(object[])pDataIN` or `(object[])pArrPrograma` directly in the call's argument list. The cast is still evaluated before the channel method runs, so a value that is not an array fails with the same `InvalidCastException` at the same point, inside the same try. None of the catch clauses catch that exception, so it still propagates as before. I keep the `_pDataOUT` locals, because C# needs a correctly typed variable for the `out` argument before it can be copied into the object-typed `pDataOUT`. That copy can't be folded away, so those lines stay. In `EjecutarSQL` I also keep `resultado`, because the out-parameter assignment has to happen between the call and the return.

The retry branches in `EjecutarSQL` re-declared `_pDataIN` because try-block locals are not visible in a catch block. The comment in the `CommunicationException` handler explains exactly that. Once the cast is inline, there is nothing to re-declare and the comment describes code that no longer exists, so it goes. Both retry branches should end up identical to the main path apart from the `InicializaServer()` call, which is easier to check by eye.

I considered a bigger consolidation, such as a shared helper that runs a delegate with the retry-on-communication-failure logic. That would change the structure of every method and how exceptions surface. This pass should be behaviour-neutral, so I'm keeping the structure of the try/catch blocks as it is and only removing dead weight. The parameter and method names are unchanged, so callers are unaffected.

Tests should lock in that nothing moved. The records call should receive an `object[]` unchanged when given one, a one-element array for a scalar, and a one-element array containing an empty string for DBNull. `EjecutarSQL` should fill `pDataOUT` and `pStError` and return the channel's result on both the normal path and the retry paths. Passing a non-array to the array-taking methods should still raise `InvalidCastException` rather than being swallowed.